The test covering a virtual-call visit that is started and then saved never picks a visit objective, and it does not check what objective reaches the server. It should pick the "Presentar producto por videollamada" objective before saving and confirm that the synced visit records it. Without that, a broken objective mapping for virtual visits would go unnoticed.

The test today starts the visit at 10:00, taps [Guardar], answers "Si" to the confirmation, and syncs. It then checks that the synced E-VC event has Status DONE and EventType VAP, and that EventVirtualCallDetail holds plan VCP-1. It never selects an objective, so EventObjectives goes untested on the virtual-call path. It is unclear whether saving without one only works because of a default. The engineer wants the real user flow covered: pick the objective, save, sync.

The plan is to call s.Pick on the "Objetivo:" field with "Presentar producto por videollamada" right after starting the visit and before tapping [Guardar]. Then assert that done["EventObjectives"] equals "PVIR". This pins down the mapping from the visible label to the stored code across save and sync. No other code needs changing, assuming the picker and the mapping already exist. If the assertion fails, that points to a real defect in the mapping or the sync, not to a problem in the test.